The market UI scripts are hard to read because of terse or misspelled local names. In ConductorMenu, CheckWarpCondition takes parameters called art, lvl and balnc, and the warp handler keeps the market conductor object in a variable called iridscentConductor. Related market scripts have similar problems, such as strenges, currentBaseBlock, and a field named enabled that reads like MonoBehaviour.enabled. The names should be clear and spelled correctly so the code is easier to maintain. Behaviour must stay exactly the same.

CheckWarpCondition takes three integers and compares each against a threshold to colour the UI. The artifact count is checked against minimumArifactsCountToWarp, the player level against GameManager.Instance.TeleportMinimumLevel, and the balance against GameManager.Instance.TeleportPrice. Each check turns its frame and text green or red. The parameter names art, lvl and balnc hide which value is which, and balnc reads like a typo. I am renaming them to artifactCount, level and balance. Later, the portal path looks up the object tagged "MarketConductor" and keeps it in iridscentConductor. That name is misspelled and describes something more specific than the tag lookup guarantees, so conductor fits better.

These are purely local names: method parameters and a method-local variable. Callers pass arguments by position, so no call site should need to change. Named arguments would break, but I doubt any exist; a quick search will confirm it. I am leaving minimumArifactsCountToWarp alone even though it is misspelled. It may be a serialized field, and renaming it could drop values set in the inspector unless I add FormerlySerializedAs, so it is not worth the risk in a cosmetic pass.

The same cleanup is going into sibling market files. Those include strengthShare in OreExcange, currentObject in MarketSlotItem, and bannersShown in MarketBannerScript, where the old enabled field hid the inherited property. No logic changes. The project should compile, and the warp UI colours and portal activation should behave exactly as before.